Two of the "A" transition effects draw the wrong width. In one, the growing image uses a per-step width that is rounded down to a whole number. On a frame narrower than 64 pixels nothing appears at all. On a frame 100 pixels wide it grows by 1 pixel per step instead of 1.5, so it never fills the frame. In the other, the image's width follows the raw frame counter rather than the scaled position used for its placement. Both should grow steadily until they cover the whole frame.

In the rotating effect, `ss` is computed as `CadrDisp.Width / 64`. Both operands are integers, so the division truncates before the result is stored in a float. The drawn width is `(int)(f * Gam_A * ss)`. For any width under 64 that is always zero, so nothing is drawn. For widths that are not multiples of 64 the image falls short of full width at p = 64. Dividing by `64f` keeps the fraction, so the width grows by Width / 64 per unit and equals the full width at p = 64. The rotation angle, `320 - f * Gam_A * 5`, already uses the scaled position and is fine. The final `(int)` cast still truncates each frame's width, which is acceptable.

In the path-following effect, the bitmap is placed using `LPA[f * Gam_A]`, but its width is reduced by `LPA.Length - f`. Whenever `Gam_A` is not 1, the width and the position disagree, and the image reaches full width only if the raw `f` reaches `LPA.Length`. I want both to use the same position p = f * Gam_A, so the reduction shrinks in step with the movement along the path. I'll update the comment to talk about p as well. The rectangle arithmetic stays integer there, which is fine because the units are pixels.

The same `Width / 64` pattern probably appears in the C effect too, and it should get the same float division. Tests should render A effects on small frames and check that a mid-frame pixel takes the picture's colour. One case should use a frame narrower than 64 pixels, which currently draws nothing. A second should cover the path effect on a 64 × 32 frame.